The GeoIP lookup treats both ends of a country range as exclusive. An address that sits exactly on a range's start or end value therefore matches no country, and GetNameByGeoIp throws for it. GeoIP range tables list the first and last address of each block as part of that block, so addresses at the edges of every range fail today. Each range's start and end should belong to the range itself. An address inside exactly one range should resolve. An address in no range, or in two, should still be refused.

Today GetNameByGeoIp filters the countries with a strict netMask > StartNetMask and netMask < EndNetMask test and then calls Single. A value equal to either bound therefore falls in no range and Single throws. The documentation comment says this on purpose. The existing test also bakes it in: it expects 200 to be refused, and it reads France through 199.5 inside a 100–200 range. That is the wrong model for range data whose endpoints are real addresses. I'll switch both comparisons to >= and <=, and rewrite the summary to say both bounds are inclusive while Single still throws on zero or several matches.

Inclusive bounds create a new edge case. Adjacent ranges that share an endpoint would now both match that value and trigger the "more than one" failure. In the test I'll make France 100–199 so it abuts Spain at 200 without sharing it, which is how contiguous blocks should be stored. Real data should probably be checked for ranges whose end equals the next range's start. I'd rather keep Single than switch to First, because silently picking one of two overlapping countries would hide bad data.

The test should pin down several cases. The lower bound resolves: 100 gives FR. The upper bound resolves: 199 gives France. A start that directly follows another range's end resolves: 200 gives ES. An interior value resolves: 350 gives Portugal. A gap value such as 199.5 throws. A value covered by two ranges, 260, still throws. The test name should change to reflect inclusive bounds.